Several toolbar buttons on this invoice/billing grid do the wrong thing when clicked. Their click events are bound to handlers that do not match what the button stands for, so users get an unrelated action or nothing useful. This covers the minus/remove item, the edit item, the physician and locations entries, the recalculate (calculator) entry, the update-billing-info-by-order entry, both diagnosis-code entries and the price-lists entry. Each button should trigger the screen's existing operation for it. Billing staff rely on these menus for daily invoice, batch and deposit work, and a wrong action here can change billing data by mistake.

Right now the toolbar for this grid is built with chained AddBarItem and AddBarItemTree calls. Each LISBarItem has a Name and Caption from ResourceStrings.GetString2, an image, and a ClickEvent. Several of those ClickEvent values are wrong. The minus item points at OnRemoveSelectedClick. The edit item points at OnEditInvoiceClick. The physician and locations entries use OnPhysicianClick and OnLocationClick. The calculator entry uses OnRecalculateClick, and the update-billing-info-by-order entry uses OnUpdateBillingInfoByOrderClick. The two diagnosis-code entries use OnDiagnosisCodesClick and OnButtonClickAsync, and the price-lists entry uses OnPriceListsClick. These handlers don't line up with the operations the form actually implements. The same mismatch shows up in the sibling billing screens, so I am treating this as a consistent rewiring pass across all of them, not a one-off.

The fix is to point each item at the form's real operation. The minus item goes to OnFilterSelectedInvoicesItemClick, physician to ConfirmAndRun_Click, locations to _3in1toolStripButton_Click, calculator to _UNPstripButton_Click, update-billing-info to CloseBatch_Click, and price lists to OnEditBillingChargeItemClick. These already exist as handlers, and I expect them to match the ItemClickEventHandler shape, so I can assign them directly. That needs a compile check. EditButton_Click, DepositCharges and DepositImportCharges take no arguments, so I wrap them in (sender, e) => lambdas. I prefer that over adding thin event-signature overloads for each one. It keeps the form's public surface unchanged, and it matches how the other billing screens are being wired, for example SaveClick and PullOrder.

Edge cases come from the lambdas. If DepositCharges or DepositImportCharges return a Task, the lambda discards it, and any exception would go unobserved. One screen uses an async lambda with await for its edit action. I need to look at the signatures and use the same async form if either method is asynchronous. I also have to be careful with the two diagnosis-code items. They share an image, so they can only be told apart by Name and caption, and each must reach its own deposit method.

Beyond this file, the old handlers (OnRemoveSelectedClick, OnPhysicianClick, OnPriceListsClick and the rest) may now have no callers. I will search for references before deciding whether to remove them, because another form or designer file could still bind to them. Resource IDs, images and item names stay as they are, so saved layouts and localization should not be affected.

A test should build the toolbar and pin down, by each item's Name, which operation a click invokes. It should check that the filter item filters the selected invoices, that the two diagnosis items call different deposit methods, and that the edit item reaches EditButton_Click. A check that the filter item no longer goes through OnRemoveSelectedClick would guard against the mapping drifting back.